Crash deformation on the car body looks backwards. Vertices right at the impact point barely move, and those near the edge of the crash radius are pushed in the most. A dent should be deepest where the hit lands and fade smoothly to nothing at the radius edge.

Inside MeshDeform's loop, vertices whose distance from the impact is at or beyond crashRadius are skipped. Every other vertex is moved toward the local origin along -meshPoints[i].normalized, by crashForece scaled by distance/crashRadius. That factor is zero at the impact point and approaches one at the boundary. The result is a ring-shaped crease with an untouched centre, and a sharp step at the edge of the radius where the displacement jumps from nearly full force to none. The fix is to invert the falloff to (1 - distance/crashRadius). Then a vertex at the impact point gets the full crashForece, and the push drops linearly to zero at the radius, so the dent is continuous with the surrounding mesh. I keep the linear shape and the existing direction and early-continue. Only the weighting is wrong. The comment above it also has to describe the new falloff.

One edge case: a vertex at the local origin normalizes to a zero vector and does not move. That was already true before and stays true. A test should check three things. A vertex at the impact point moves by crashForece. A vertex halfway out moves by half that. A vertex just outside the radius stays put.